When a schedule file is already locked, a second process that tries to take the lock can overwrite the lock file's holder name before its attempt is refused. The "locked by user …" message should always name the process that actually holds the lock.

Today `WriteLock` calls `File.WriteAllText` with our user name first. Only after that does it open the file with `FileMode.Open`, `FileAccess.ReadWrite` and `FileShare.Read` to hold it. That order leaves a window in which the name is on disk but nothing holds the file. Another process can take the lock in that window. Our own open then fails and we report refusal, but our name has already replaced the holder's. The refused side, and anyone reading the file later, then sees the wrong holder. The write might also get through where share modes do not block it, but I have not confirmed that.

I will open first with `FileMode.OpenOrCreate`, so a missing file still works. Only once the handle is held do I write the name through that same stream, using `SetLength(0)` so a longer earlier name leaves no tail. I will encode with UTF-8 without a BOM, matching what `WriteAllText` wrote, so whoever reads the name is probably unaffected. I will then `Flush` so readers see the name at once.

A test should check that a second opener's `ScheduleFileLockedException` message ends with "locked by user " plus `MachineName\UserName` and a period. It should also check that the holder can still save normally after a refused attempt.